Several tab-separated API mail-owner/NPA rows in this framework do not round-trip. In one request row, error entries are written in a different layout from the one its parser reads, and the fields after the base row sit one position off. Rows with no errors leave trailing empty fields that make the response parsers throw when they parse an empty string as a number. The V5 HDR response also reads its sender fields from the wrong positions. Every row a writer produces, with or without errors, should parse back into the same values.

The request row's ToString builds its output with one string.Join("\t", ...). The join starts with base.ToString() and then appends the CPT/MPA flags, the primary IDs, the validation types and the two serialized error lists. Each By error is written as "B,{error}\t{detail}\t{order}", and each For error the same way with "F,", so the tag and the error text share one field. The parser for this row expects the tag as a field of its own, which makes four fields per error. The base row's ToString already ends in a tab, so joining it with another tab adds an empty field. That pushes CPTCreateMailOwner past index 15, where the parser reads it. When both error lists are empty, the join still adds two empty trailing fields.

On the response side, every error loop in the HDR, V3 HDR, V5 HDR, IMB and IMB STID responses has the form `for (i = start; i < fields.Length; i += 3)`. Any leftover field therefore starts a group, including the single empty field a writer leaves for an empty list. That group then hits Int32.Parse on an empty string, or indexes past the end of the array. The V5 HDR response copies the V3 layout and reads the sender fields from indices 4 to 7 and errors from 8. The V5 base row has six fields, so those reads are shifted by two.

I fix the writer to match the parser rather than the reverse. The parser's four-field layout, with the tag on its own, is the cleaner format. Changing the parser would also mean handling comma-splitting inside a tab format. So I write the tag as its own field for both B and F errors. I concatenate base.ToString() directly instead of joining it with a tab, which puts CPTCreateMailOwner at index 15. I add only the non-empty error strings, so an error-free row ends in exactly one tab. When only one list has entries, only that list is written. When both have entries, they are joined by a tab.

For the readers I could special-case empty strings before calling Int32.Parse. Bounding the loop with `i + 2 < fields.Length` is simpler and covers every reader the same way. A group starts only when all three of its fields exist, so a single trailing empty field is skipped instead of parsed. The cost is that a truncated trailing group of one or two fields is dropped silently instead of throwing. I accept that because the only case the writers actually produce is the one empty field. For the V5 HDR response I move the sender reads to indices 6 through 9 and start errors at 10.

The doc comments currently describe the broken behaviour: the comma-joined tag, the two trailing tabs, the Int32.Parse failure and the dependency on a four-field V5 base. I rewrite them to describe the new layout and the skip. The V5 change depends on the V5 HDR base row really having six fields. That assumption and any other producers of these strings still need a look, since a writer that already emits four-field V5 rows would now be misread.

Tests should round-trip the request row in four cases: no errors, only By errors, only For errors, and both. They should check that CPTCreateMailOwner parses from index 15 and that the error counts and values come back intact. Each response constructor should accept a row ending in a single empty field without throwing and should yield zero errors. A V5 HDR response built from a six-field base should read its sender, CSZ and two boolean flags correctly, followed by any errors.